The comments on ConnectionManagerBase describe its forwarding members in terms of "pieces" and "copies renamed …Legacy". A reader cannot tell what these members do. The comments should say plainly what the members are for and who calls them, so maintainers can follow the file without guessing.

This part of ConnectionManagerBase holds members that other parts of the partial class, and IConnectionManager, call under one name, while the work is done by a member with a different name. Examples are DisconnectDevice, which calls Link.CloseConnection, and ListExistingCertificateFiles, which calls CertificateExistanceInDeviceAsync. The summary calls these "the names under which the pieces of this class call members that another piece holds under another name". The Files comment talks of "interface names of the pieces" and of "copies renamed …Legacy". Both are hard to parse, and "copies renamed" hints at a history that a reader of the file does not need. I'm rewriting both comments to say what is there now. The IConnectionManager members pass through to the methods that speak the file-management protocol as the parsers read it. The …Legacy methods send other requests, close the link after a transfer, or leave the device's reply unread.

No code changes, so a build is the only check. The same kind of wording cleanup runs through the sibling files, for example the comments about device documentation and event senders. I should keep the terms consistent across them.